When the result table has between 50 and 100 rows, none of the specific X-axis label interval cases covers it, so the chart's X-axis labels are spaced inconsistently with the other size ranges. Mid-sized results should get a sensible, evenly stepped label interval.

The code picks `chart.ChartAreas[0].AxisX.Interval` from `this.ResultTable.Rows.Count` through an else-if chain: under 20 rows gives 2, under 50 gives 5, over 800 gives 100, over 200 gives 50, and over 100 gives 30. Counts from 50 through 100 inclusive match none of these. Exactly 100 also misses, because the last test is strictly greater than 100. Those counts fall to whatever comes after the chain, which I still need to check. Either way, they get no interval chosen for their own range.

I'll add a branch for counts up to and including 100 that sets the interval to 10. I'll put it right after the under-50 case, since the ranges don't overlap and this keeps the ascending steps in order. I won't widen the over-100 test to include 100, because 30 is too coarse for around 100 points.

A test should check the boundaries: 49 rows gives 5, 50 and 100 give 10, and 101 gives 30.